When the auto-test logic rebuilds the test-method types to try for a TIA rule, it lists TestMethodTypes.None twice. The nearby comment also names ISO types that don't match the enum. Clean both up so the try-order reads correctly and the comment is accurate.

In the TIA branch, typesToTry gets TIAPreferred, TIAAlternative, None, and then None again. When needToRedoMethods is set, the loop walks typesToTry in order and calls this.TestMethods.GetMethods for each entry. The comment says the first list with an active method wins. So the second None can probably only repeat a lookup that already found nothing active, assuming GetMethods gives the same result for the same type. It looks like a copy slip, so I'll delete that one line. I won't swap the list for a set or dedupe it generally, because insertion order is the priority order.

The comment above the loop gives ISO_Comm and ISO_Alt1 as its example. Those names don't match the Preferred/Alternative naming the TIA members use. The ISO members are probably ISOPreferred and ISOAlternative, but I still need to confirm that against the enum before I reword the comment to use them. Nothing else in this branch needs to change.

A test should check the TIA try-order: TIAPreferred, then TIAAlternative, then None exactly once. It should also check that when neither TIA list has an active method, the fallback still ends up on the None list.